The rate-prompt counter logic in the menu's completion handler is hard to read. It uses several single-use temporaries (mo, yenilevel, baslangicy, yeniy) for a simple count-and-reset. I want that block tidied so it reads plainly. Players must see exactly the same behaviour: the rate page still opens every 5 completions.

Right now the block reads "oybaslangic" with a default of 0 and uses it as the default when reading "oy". If the count equals 5, it stores 1 in "oybaslangic", reads that back, writes it into "oy", and calls oylamasayfasi. Otherwise it stores the count plus one. The extra locals only pass values along, and the name yenilevel wrongly suggests a level number. That is confusing, because the next block really does deal with "levelsayi".

I'll rename the count to oysayi and nest the default read inline. I'll write the literal 1 straight into "oybaslangic" and read it back inline when resetting "oy". I'm keeping that write-then-read order so the stored values and call order stay exactly as they are, rather than rewriting the reset logic in the same step. On fresh prefs the count still starts from 0. The equality check against 5 and the increment path don't change. The existing comment above the block still describes the behaviour, so it needs no edit. A test should start from empty prefs and run repeated completions. It should check that "oy" climbs to 5, then resets to 1 with "oybaslangic" set to 1, and that oylamasayfasi fires only on that completion.